The car controller script, carCtrl2, is hard to read because of leftover noise. Null checks on Unity objects are written with explicit `(bool)` casts, for example on `rb`, `rendi`, `colli`, `skidLeft`, `skidRight` and `GetComponent<AudioSource>()`. The end-of-run money calculation declares locals and then assigns them on separate lines, and it resets `multiplier` twice. I want the file to read like ordinary hand-written Unity C#, with identical behaviour. Other scripts across the project are being tidied the same way, and a consistent style makes later changes to crash and scoring logic less error-prone.

Today carCtrl2 guards almost every Unity object access with a cast such as `if ((bool)rb)` or `if ((bool)rendi)`. These appear in the start-up skid-mark setup, the audio play when the car is activated, both crash branches (with and without a `crashedCar` prefab), the skid emitter shutdown, and the loop that strips `tilt` components from child renderers. `UnityEngine.Object` already defines an implicit bool conversion that performs Unity's lifetime-aware null check. The explicit cast calls that same operator, so it only adds clutter. Writing `if (rb)` has exactly the same meaning.

I drop the casts rather than rewrite the checks as `!= null`. This file mixes both styles: `rendi == null`, `crashedCar != null`. Unity's overloaded `==` behaves like the bool operator for destroyed objects, so either form would work. Still, the bool form is already the idiom at these call sites, and keeping it avoids a semantic audit of each one. The sibling scripts (hylyt, iceCounter, humanCtrl1) are moving to the bare implicit conversion too, so carCtrl2 stays consistent with them.

The money calculation needs care because it feeds the player's total. `multiplier` is declared and initialised to 0, then set to 0 again immediately. That second assignment is dead and can go. `porr` and `hil` are declared and then assigned on the next line. I fold each into a single initialising declaration. The expressions stay as they are: `Mathf.Floor(Score.time / Score.bonusPorras)` and `Mathf.Floor(Score.time * Score.bonusHilut)`. The multiplier formula using `Score.bonusRajoitin`, the clamp to zero and the `moneyScore *= multiplier` step are untouched.

The edge cases all concern destroyed objects. For example, `rb` may already have been destroyed by an earlier crash path before the game-over path runs, and the implicit conversion still reports false for a destroyed-but-not-null reference. That matches the casts exactly. The `GetComponent<tilt>()` check inside the renderer loop returns null when the component is missing, which converts to false as before. `skidLeft` and `skidRight` are probably ParticleSystem references, since `emissionRate` is set on them. ParticleSystem is a Component, so the same operator applies.

Nothing outside this file has to change for this edit. The other tidied scripts are independent stylistic cleanups. I do need to make sure the file still compiles: the implicit bool conversion must apply to every field type involved, and `colli` is presumably a Collider. That still needs a glance at the field declarations.

A test should pin down that behaviour is identical. Crashing with and without `crashedCar` assigned should still destroy the rigidbody, set layer 15, hide the renderers and deactivate or relayer the children. Activating a car with and without an AudioSource should play sound only when one is present. For a fixed `Score.time`, `bonusSumma`, `bonusPorras` and `bonusRajoitin`, the computed multiplier and `moneyScore` should match what the current code produces, including a multiplier that floors at zero.